The stored-scan loading flag on the file system UI component is a public bool, but its name carries the "Obj" prefix that this codebase uses for object references. Likewise, the reader-ID parameter of AddFileNodeToTreeView is a string but is named with the "obj" prefix. Anyone reading code that touches these names, including the progress-message code in another class that reads the public flag, is misled about their types. The names should follow the prefix convention (bl for booleans, str for strings) so their types are clear at a glance. Behaviour should stay exactly the same.

The component keeps a public bool field, m_ObjScanLoadingMode, that is true when the user chose to load a stored scan instead of running a live one. Several paths read it. The background worker checks it to decide whether to read the saved folder list first, so AddNode can bold those folders. The Save shortcut handler will not fire while it is set. UpdateDatabaseForFolderID skips its writes when it is set. The flag is set to true in two places, inside else branches during the scan start paths, and reset to false in both start routines and again after completion, next to m_blIsScanning.

The problem is only the name. Elsewhere in the class, booleans use the bl prefix (m_blStopCurrentProcess, m_blIsScanning) and object references use obj. A bool named m_ObjScanLoadingMode reads like an object and invites null checks or confusion. The reader-ID parameter of AddFileNodeToTreeView has the same problem: it is declared as a string but named p_objReaderID, even though its only use here is being stored into tagProp.objTag. I want both names to say what they hold: m_blScanLoadingMode and p_strReaderID.

I considered wrapping the field in a property while I am touching it, since it is public and another class reads it. That would change the member's shape and widen the change past a rename, so I am leaving the access level and kind alone and only changing identifiers. Renaming the parameter does not affect callers, because C# callers pass it positionally unless someone uses a named argument. I still need to search the project for any call that writes p_objReaderID: explicitly, because that would stop compiling.

Because the field is public, the rename reaches outside this file. The progress-message code in another class reads objFileSystemComponent.m_ObjScanLoadingMode to choose the fixed "Loading : " prefix over the localised one, and it must switch to the new name in the same change. Other references may exist elsewhere, such as other forms, reflection, or data binding by string name. A project-wide search for the old identifier should cover the compiled references. Any string-based lookup would not show up as a compile error, so I will search for the literal text as well.

Within this file, every read and write has to move together: the two resets in the start routines, the two true assignments in the else branches, the check in the worker, the reset after completion, the Save shortcut guard, and the guard in UpdateDatabaseForFolderID. The XML doc comment on the field describes behaviour rather than the name, so it stays accurate. No logic, condition or ordering changes.

Testing here is about showing nothing moved. The build must succeed with no remaining reference to either old name. A quick manual pass should confirm the flag still does its job. Loading a stored scan should show the "Loading : " progress prefix, bold the saved folders, block the Save shortcut until loading finishes, and leave the folder-ID rows unwritten. A live scan should still use the localised prefix and write its folder rows. File nodes added through AddFileNodeToTreeView should still carry the reader ID in their tag.